On Mono, removing a row from the grid input by clearing its cells does not work reliably. If a user types a value into the new row and then clears that row again, the grid can end up out of step with the value. It may keep showing a row that the value no longer holds, or it may stop offering a new row to type into. Clicking such a leftover row can also edit a different row. Clearing a row's cells should simply remove that row from the value, and the grid should stay usable afterwards.

Right now the model deletes a row the moment a change leaves all of its cells empty, in dataTable_RowChanged, so blank rows never persist. Grid_CellEndEdit ends the BindingSource edit with list-change events switched off. That makes a typed row join the model's table without the grid adding another empty row below it. On Mono this combination breaks down when a user types into the new row and then clears it. The data row disappears while the grid still treats it as its current, pending row. After that, the grid's rows no longer match the table.

Mono's grid also keeps "adding" a row after that row has joined the value. It does the same for a new row the user entered and left unedited. Until that add ends, the grid offers no new row that takes a value. A new row left like this stays on screen with no data row behind it. So two things are needed. The delete must not happen in the middle of an edit, and the grid needs a way to drop its half-finished add.

For the first, I'll give the model a KeepEmptyRows switch. While it is set, RowChanged skips the immediate delete, and a DeleteEmptyRows method sweeps the table backwards afterwards. The grid sets the switch in CellBeginEdit. I'm keeping the switch confined to grid edits rather than removing the immediate delete altogether. Other callers of the model probably still rely on blank rows never persisting.

The cleanup can't run inside CellEndEdit itself, because the grid hasn't finished its edit at that point. So CellEndEdit records whether the table gained a row and posts SettleRows with BeginInvoke. CurrentCellChanged posts it too, guarded by IsHandleCreated, which catches a new row the user only passed through. SettleRows returns early if a cell is back in edit mode. Otherwise it clears the switch and deletes empty rows. It rebinds only when a row was added, a row was removed, or the grid shows more rows than the source count plus the new row.

For the rebind, the code suggests the alternative of letting the BindingSource raise its list events. But the existing comment says that makes the grid add a stray empty row. Instead, I'll assign a new BindingContext, which makes the grid rebuild from the source and ends the pending add. Before that, I turn off AllowUserToAddRows and put the current cell on the last row. I set it twice, because the first move can land on the last row of the value instead. UpdateRowLimit then restores AllowUserToAddRows according to the row limit. The rebind is skipped when there is no current cell, and the loop stops if the grid has no rows. After rebinding, SettleRows puts the user's cell back, clamping the row index to the last row, since a row may have gone. SetStringValue should rebind first as well, so that a pending add doesn't survive a reload of the value.

A test should use a column whose editor is a hosted control, since that is the case the module grids hit. It should load one stored row. Then, twice, it should edit the NAME cell of row 1: once typing "cash", then clearing it. Each time it ends the edit and pumps messages so the posted SettleRows runs. At the end it asserts that RowCount is 1 and that StringValue still equals the stored value.